When code treats a SQLiteQueue as a plain Queue (for example, calling Enqueue or enumerating through a Queue or ICollection reference), it reaches an empty in-memory store instead of the database. Those items are silently lost and never persisted. Any way of holding the queue should see and write the same persistent contents.

Right now SQLiteQueue hides Queue's members with `new`: Clear, Contains, CopyTo, GetEnumerator, ToArray, Dequeue, Enqueue, Count and Peek. The doc comment on them admits the consequence. A caller with a plain Queue reference gets the base's own empty storage, not the database. So `((Queue)queue).Enqueue(4)` lands in base storage, and enumerating or counting via IEnumerable or ICollection probably gives base results too. Changing these to `override` means dispatch goes to the SQLite-backed `this.queue` whatever the static type. That requires Queue's members to be virtual, which I believe they are, so overriding is the correct fix. The alternative is to keep `new` and tell callers never to upcast, and that leaves the trap in place. The misleading doc comment goes away too.

The test should pin down the upcast paths. After the existing dequeue of 1, I enqueue 4 through a Queue cast. Then I check that enumeration through IEnumerable yields 2, 3, 4 and that ICollection.Count is 3. Reopening the file must then report Count 3 instead of 2, which proves the item written through the cast was persisted.